The robot identifier widget checks whether the client is logged in by comparing LoginStatus to a bare 1. It does this in the exp bar, head, level and warning updates. Nobody can tell what 1 means without looking it up. The widget should state the logged-in check by name, the same way the other UI widgets do, so it reads clearly and stays right if the status values change.

Each of UpdateExpbar, UpdateHead, UpdateLevel and UpdateWarning returns early when the robot's connState is false or when m_data.LoginStatus != 1. On that path it hides the exp bar, shows "No_connection", destroys the level object or destroys the warning card. The literal 1 is only the logged-in state by convention. SupplyWidget, GuardInfo, BattlePanel and HeadShootInfo are moving to named enum values in the same pass, so this widget would be the odd one left behind. LoginStatus is stored as an int, so I compare against (int)LoginStatus.LOGIN. Changing the field's type would ripple into every reader and into the code that sets it.

The meaning only holds if LoginStatus.LOGIN really equals 1. I still need to confirm that in the enum's definition, because a different value would quietly invert all four offline branches. The connState half of each condition and the early-return bodies stay exactly as they are. A test should set LoginStatus to the logged-in value and to some other value with connState true. It should check that each update hides or shows its element exactly as before.